The ASMS2 service can only start against a database that already exists and is up to date. Pointed at a server without the database, it stops with "the database cannot be reached" instead of offering to create it. It also ignores the product licence chosen in the 007 picker, and 009's import reporting and database selector expect a WPF dispatcher that a console service never starts. I want the service to activate the saved licence, create a missing database or update an existing one at start after asking on the console, and report the result there.

Today, startup points ConfigManager.ReadUserSettingFromDb at defaults and then opens a SqlConnection on ConfigManager.ConnectionStringASMS2 as a reachability probe. After that it builds ASMS2SVC, whose metadata cache reads the property sets. If the catalog named in the connection string does not exist, that open fails and we end with the "database cannot be reached" error, even though the server itself is fine. Asms2DbContext.RegenerateViews is only assigned later, after the service object exists. Any schema work that happens during construction would therefore run without the view rebuild.

The cleanest way to get create-or-update is to let the data layer do what it already does on first use. The probe connects through master instead of the configured catalog, so it tests only the server. Asms2DbContext.GetThreadContext() is then called inside the same try, before ASMS2SVC is built, so the first context checks the database. For that to produce correct views, the RegenerateViews assignment has to move above the try. I'm moving it rather than duplicating it. A failure inside GetThreadContext still lands in the existing catch, so the database-error path stays the single exit for database problems.

DynamicDbContext asks before creating a database and reports when it has. Its default presumably goes through a dialog, which is no use in a service. I'm setting AskCreateNewDatabase to write a prompt naming the catalog and server, then read a line. The answer is trimmed and "y" or "yes" is accepted case-insensitively through EqAny. A null from ReadLine, meaning end of input, counts as no. ShowMessageCreatedNewDatabase writes a one-line confirmation. A small Database helper formats "catalog on server" from a SqlConnectionStringBuilder so both messages agree.

009 reports imports and shows its selector through Application.Current.Dispatcher, so a WPF Application has to exist somewhere. I start one on its own background STA thread with OnExplicitShutdown, so it never quits on its own. I wait on a ManualResetEventSlim until it is constructed, then let app.Run pump on that thread. Where WPF is not available, constructing it throws. The construction sits in a separate RunApplication method, because a method that names WPF types fails as a whole when the JIT cannot load them. The thread's catch can then still record the error and release the wait. Startup then prints one line saying there is no WPF application and carries on, since the database work does not depend on it.

The licence saved by 007's picker has to be active before any part checks it. When both SydevanLicensePath and ProductLicense are set, I call ProductLicenseActivation.CreateProductLicenseActivation the way the picker does. When either is blank, startup skips it.

The existing test for the missing-database case needs to capture stdout too. It should pin that, in an environment without WPF, the only output is the single "no WPF application" line mentioning PresentationFramework, and that stderr still begins with the cannot-be-reached message. A new test should run Main, then feed "Yes" and "no" on stdin. It should check that the prompt and answer handling give true then false, that the prompt text names "STOCK1 on srv", and that the created message ends the output.